Some brand pipelines, the Alteza one among them, use calls to the exchange log's WriteToLog and WriteNewSession as expressions with a value, but both return nothing, so that code cannot build. Both should still write the entry and also give the written entry back.

Today WriteToLog and WriteNewSession are void one-liners on DataExchangeWriteLog. They forward to WriteLogEntry and WriteMessage, like the many sibling aliases around them. The Alteza pipeline probably assigns or discards their result, and a void method cannot be used that way. I want to keep the write behaviour exactly as it is. Each method does its write first and then returns this, the entry just written. That is the only value the callers could reasonably expect, and it lets them chain calls or throw the result away.

I am not changing the other aliases, such as WriteToFile, WriteLine and WriteTrace. Only these two are used as values, and widening the rest would be needless churn. Existing callers that ignore the result are unaffected. A test should check that each method still writes exactly once and returns the same instance it was called on. I still need to look at where the pipelines call these two methods, to be sure no caller expects anything other than that instance.